Several callers ask the user-attachment records class for attachments by class entry, by pupil entry or by pupil, and ask it to record or delete an attachment. They use names the class does not offer: B, b, GetByEntryId, GetEntryPlanAttachment, GetPupilAttachment, a, RecordNewAttachment, A and DeleteUserAttachment. Those calls do not resolve. The class should answer to every one of these names with the existing behaviour.

The class already does the real work. FindByEntryId handles class entries and FindByAltEntryId handles pupil entries. Saving goes through Save(attachment). There is also an oddly named Delete2222222222222222222, with one overload taking an int and one taking a UserAttachment; the name is unclear. Callers were written against other names, often several for the same operation. Renaming the existing methods would satisfy only one spelling each and could break other users or base-class members. So I am adding thin expression-bodied members that forward to the existing ones. I am doing the same in the other record classes.

C# is case-sensitive, so B and b, and a and A, can coexist. I still need to check that none of these clashes with a member that already exists or is inherited. The int overload behind GetPupilAttachment needs a look to confirm it really returns that pupil's attachments and deletes nothing. Tests should check that each new name gives the same result as the method it forwards to.